Recolouring a car in the Menu only changes the car shown there. The choice is saved under the car's name, but once a level starts, that car is driven in its default paint. A chosen colour should stay with the car: the car picked in the Menu should appear in that colour in the levels too, as it does in the Unity game.

Today the Menu and the level builder each make their own car through Shown with the car's name. Each car's renderer probably ends up with its own material. The Menu stores car.renderer.sharedMaterial as "material"+i, and the recolour path probably tints that material. The level's Car(number) builds a fresh car whose material never saw the tint. In Unity, each car's material is one asset used by every scene, so changing its colour shows everywhere. Here that sharing is missing.

I'll make one material per car, 18 in all, named car_01 to car_18. I'll build them in Register and assign the same one as sharedMaterial both to the Menu prefab and to the car a level builds, indexing with i - 1 and number - 1. I could instead read the saved colour back from PlayerPrefs when a level starts. That would copy what the scripts already do, and it would not be the shared asset the game relies on. Building the materials in Register, not in a static initialiser, means each start gets clean paints, so a colour set in one run probably won't leak into the next. The test should recolour car_01 to grey in the Menu, then go through singlePlayer, ileri and harita1 to Bolumiki, and check that car_01(Clone) there is still grey.